Two achievement methods in the manager have misspelled parameter names: `puses` in `PausedTimes` and `ernedCoins` in `CoinsEarned`. The typos make the code harder to read and search. The parameters should be spelled correctly, and achievement behaviour must stay exactly the same.

`PausedTimes` takes `puses` and completes `TAKING_A_BREAK_5` once the value is at least 5. `CoinsEarned` takes `ernedCoins` and completes `COINS_1000000_IN_ONE_LEVEL` when the value is at least `TOWER_SHOT_COUNT`. I am only renaming these to `pauses` and `earnedCoins` and updating their uses inside each method. The comparisons and the achievements they trigger stay the same. The threshold in `CoinsEarned` comes from `TOWER_SHOT_COUNT`, which looks unrelated to coins. That deserves its own look, but I am keeping this change to the renames. The leading character in `СompleteAchievement` is also unclear, and I am leaving it untouched.

Positional calls are unaffected because a parameter rename in C# doesn't change the signature. Callers that pass the argument by name, such as `puses:` or `ernedCoins:`, would break, so I need to search the project for those. A test only needs to confirm nothing changed. `PausedTimes(5)` should still complete the break achievement and 4 should not. `CoinsEarned` should still fire exactly at its current threshold.